Upgrading an item that is already at the top rarity returns a value one past the last defined ItemRarity instead of staying at the highest rarity. Upgrade should never produce an undefined rarity; at the maximum it should keep returning the top value.

The Upgrade method casts the rarity to an int, increments it, and compares it with the number of names in ItemRarity. It only clamps when the incremented value is strictly greater than that count, and then clamps to the count itself. With numbering starting at 0, the count is one past the last valid value. So upgrading the top rarity yields a number equal to the count, which falls through unclamped, and the cast returns an undefined enum value. The existing comment even spells this out for three rarities returning 3.

I'm changing the check to greater-or-equal and the clamp target to count minus one, and rewriting the comment to match. This still assumes the enum values are contiguous from 0. If they are not, counting names would not fit, and that is probably worth a look. Tests should check that the top rarity upgrades to itself and that each lower rarity moves up exactly one step.